When the remote side closes a TCP connection, the client never notices. The receive loop keeps spinning on zero-byte reads and sleeping, so the connection appears alive forever and no cleanup happens. Separately, after a connect timeout the closed client object is kept and reused by the next connect attempt. A peer close should end the receive loop, and a timed-out attempt should leave nothing behind for a retry.

Today the receive loop only reads when MainClient.Available is non-zero or Connected is false. After the peer shuts down gracefully, Available stays 0 and Connected probably still reads true, so the loop sleeps indefinitely. Even if a Read does happen and returns 0, the code treats that as "try again": it sleeps WaitCountdown and continues. A 0-byte read on a stream socket is the end-of-stream signal, so I'll break out of the loop there. To reach that read at all, I'll add a Client.Poll(0, SelectMode.SelectRead) check to the idle condition. Poll reports readable both when data is waiting and when the connection has closed, so a closed peer falls through to Read, gets 0, and exits. Whatever runs after the loop should then handle disconnect cleanup, but I still need to confirm that path behaves correctly when entered this way.

For the timeout path, the comment admits that MainClient is closed but left non-null and reused by a later Connect(int). I'll set it to null after Close so the next Connect builds a fresh client, and I'll make the same change for MainSocket in the sibling handler. Any code that dereferences MainClient must tolerate null. Tests should cover two things: a server closing the socket ends the receive task, and a connect that times out and is then retried succeeds against a live listener.